The item renderers each refer to their bound item under a different, unclear name (`launch_data` here; `km` and `gw` in others). That makes the shared item-renderer code hard to read and maintain. The goal is one consistent, plain name for the bound item across every renderer, with no change in behaviour.

Right now FaithItemRenderer reads its item through `launch_data`. It uses it in three places: looking up the drop by `Origin.Result` when the item is finished, storing it into `Context.Instance.Faith` on click, and calling `FaithEndProduce` with `Origin.Serial`. It also checks for a null `Origin` or a zero `Serial` before those calls. Sibling renderers use `km` or `gw` for the same thing. I am settling on the single name `data` across all `ItemRenderer<T>` subclasses, replacing each odd field name in place rather than adding per-class aliases. That keeps every subclass reading the same way.

The main hazard is shadowing. QuestItemRenderer's `ApplyChange(QuestItemData data)` has a parameter with that name, and TacticItemRenderer and PVPWaveItemRenderer declare locals named `data`. Those need `this.data` where the member is meant. In this file, the drop lookup probably sits inside an `ApplyChange` override whose parameter may also be called `data`. I need to confirm it resolves to the same object. Every other renderer still using an old name has to be updated as well. A test should pin down that clicking still sets the Faith context and calls `FaithEndProduce` with the same serial.